The recipe loader locates the sensor type key by a literal string, then skips past it with a hard-coded offset of 14. The offset quietly has to match the key's length, so editing the key in one place could misread values. The key text and the skip distance should always agree.

Right now the loop over each recipe file's lines checks for the literal "\"sensor_type\":" with Contains, and again with IndexOf. It then adds 14 to land just after the colon, splits on comma or closing brace, and trims spaces and commas. The key is exactly 14 characters, so today it works. But the literal appears twice and the number is a magic value tied to it by coincidence. If someone edits one copy, or changes the key's text, the offset goes wrong and the parsed value silently shifts.

I'll hoist the key into a private const string next to RecipeFolder. Both the Contains test and the IndexOf call will use it, and the skip distance will come from its Length instead of 14. Behaviour stays identical: same matching, same trimming, same TryParse handling of empty values. A test should feed lines like "\"sensor_type\": 3," and "\"sensor_type\":3}" and confirm both still yield 3.